Several test classes each carry their own copy of a helper that pauses play and waits for the pause menu. Starting a game from the menu is also written out by hand in more than one place. In this file, StartPlaying skips the menu driver's Choose and taps A by hand, with an assertion and a comment blaming Choose for pressing down when the row is already selected. The copies can drift apart, and a fix to one is easily missed in the others. The tests should pause and start games through one shared path, without the menu workaround.

In this file, a private static Pause(GameDriver) taps Start and waits until the current game state reports Paused. It is called at the end of each playing test. Its summary gives the reason: GameDriver.Dispose sets DisposeGame from the test's thread, so play must be paused first, or the shot thread could end while the game's thread waits for it inside an update. SavingTests has the same Pause, and the pause-menu tests have a variant that takes the button, so Back can pause too. StartPlaying works around Choose by asserting that the menu already sits on NewGame, tapping A and waiting for GameMode.

The shared Flight helper class already holds State and Crash, so it is the natural home for one Pause(GameDriver, Buttons) that taps the given button and waits on Flight.State(d).Paused. I take the variant that accepts a button, because the pause-menu tests need Back as well as Start. Every old call in this file becomes a pause with Buttons.Start, so behaviour here stays the same. In StartPlaying I go back to d.Choose(MenuOption.NewGame, GameState.GameStateType.GameMode). That relies on Choose no longer pressing down when NewGame is already selected, and I have to check GameDriver before I drop the assertion. If Choose still moves off the selected row, the practice and normal paths here would land on the wrong menu entry.

The other copies go in the same pass. SavingTests loses its Pause and its PlayNormalGame, and its callers and the stars test switch to Flight.NewGame with Normal and one player. That helper probably needs checking too, to confirm it does the same steps of Normal, pad one joins, Start. The pause-menu tests drop their private Pause. The old comment about Dispose and the shot thread should not be lost, so the shared helper or its callers should still say why tests pause before disposing. The existing tests cover the change: each must still reach the pause menu before disposing, and StartPlaying must still reach GameMode from the menu in both modes.